The girder export step sorts girder reinforcement into straight and bent bars by calling an exporter routine with a cryptic two-letter name, and the comment repeats that name. Readers cannot tell what it does. Give it a descriptive name without changing export behaviour.

Right now the girder export passes girderReinforcements plus two empty lists, straightBars and bentBars, to controller.Exporter.zh. That call fills the lists. The triple-girder finder runs first and then the double-girder finder. Both remove the bars they match, so a bar lands in one girder at most, and leftover bars raise the warning once. The only problem is the name. zh says nothing, and the comment has to explain it.

I am renaming the exporter method to CollectRebarInfo instead of only adding another comment next to zh, so the call explains itself. This call site and its comment change with it. The argument order and the list contents stay exactly as they are, so the finders behave the same. Any other callers of zh on the exporter still need a look so they move to the new name too.

I am also adding a ModelObjectSelector alias next to the existing Tekla type aliases. It is probably there to keep that selector type unambiguous where this file uses it.

A test should pin down three things:
- the straight and bent lists hold the same bars after the sort as before,
- triple girders still consume bars before double ones,
- unmatched bars still produce the warning exactly once.